When the "restore the cursor position on open" setting (openselect) is off, opening a page leaves the Save drop-down's encrypt item always reading "このページを暗号化(&E)", even for an encrypted page. The item should read "このページの暗号化を解除(&E)" for encrypted pages no matter how that setting is configured. Only the caret restore should depend on openselect. The encryption test currently has to switch the registry setting on to pass. It should pass with the setting at its default.

At the end of the page-opening routine, the code checks regkey.GetValue("openselect"). If it is False, it sets RichTextBox1.SelectionStart to 0 and stops. Otherwise it loads the page's XML from TextBox1.Text, reads the "selection" element and the "encode" element, sets the text of このページを暗号化EToolStripMenuItem from encode, and moves the caret. The menu-label update lives only in that Else branch, so turning off caret restoration also turns off the label update. This explains why the encryption test had to write openselect = "True" into HKCU and delete it again afterwards.

I'll move the XML block out of the If/Else so it always runs. Only the SelectionStart assignment will keep the openselect condition. When the setting is False, the caret still goes to 0 first, and the guarded assignment is skipped. I'm keeping the existing structure: the label update stays inside the nodeList.Count > 0 check and inside the swallow-all Try. A page with no selection element, or a load failure, still leaves the label as it was. Splitting the label logic into its own read is possible, but it would parse the file twice for no benefit.

The test side changes too. The encryption test should drop its registry setup and teardown, along with the Microsoft.Win32 import it no longer needs. It should then assert that after encrypting and reopening, ToolStripMenuItem14 shows "このページの暗号化を解除(&E)" under the default setting. A useful extra check is that with openselect off, the caret still lands at 0, so the caret behaviour stays unchanged while the label follows the page.